The book's saved state still writes its fixed filters through the standalone dFilters.GetDFCVsXML helper, while the rest of the code now uses methods on the filter view itself. Fixed-filter serialization should follow that same approach, and saved books must keep loading back exactly as before.

The state builder writes a fixedfilters element with the model attribute in two places: once for the book and once per workbook entry. In both, the body comes from dFilters.GetDFCVsXML(FilterView, false, false). Related code is moving off static helpers onto the objects themselves. The fetch builder now calls CV.GetSlicerXML(true, true), and the publish code uses Slicer.Clone and MergeSlicer. So I'll call FixedFilters.FilterView.GetSlicerXML(false, false) in both spots. I'm keeping the two false arguments because changing them could change the output.

The main risk is the format. The comment above the first spot says fixed filters are written differently from the dynamic-filter format and must be read back by the matching reader. It still names dFilters, so that wording needs a look. I need to confirm that GetSlicerXML with these flags gives the same markup the reader expects. A test should round-trip fixed filters through saving and loading, at both book level and workbook level, including an empty slicer and values that need escaping.